The .dlp reader, its writer and the settings.ini code all use bare numbers for the file header (1135738052, version 5) and for every section marker byte: 12/13, 17/23, and so on up to 237/249. The same values are typed out by hand in several files, so it is hard to see which byte means what, and a typo in one place would quietly break saving or loading. Other fixed values, such as the table border width of 30, are scattered the same way. Each value should have a single readable name, and the bytes on disk must stay exactly as they are so existing layouts still open.

OpenFileDLP opens the file with a BinaryReader and checks an Int32 against 1135738052 and a version byte against 5. If either check fails, it closes the file and returns false. It then reads twelve sections in a fixed order: four RTF text blocks, four images and four curved texts. Each section starts with one byte held in a local called bTrash. That byte is compared with a hard-coded "present" value (12, 17, 24, 33, 39, 43, 54, 87, 139, 155, 179, 237) or a matching "absent" value (13, 23, 32, 37, 42, 47, 67, 89, 147, 169, 233, 249). The writer emits the same numbers as (byte) casts, and the settings.ini loader and writer repeat the header pair. Nothing ties these copies together, and the variable name suggests the byte is thrown away when it actually decides which branch runs.

I plan one shared holder, DLP_File_Markers, with a named member for the file ID, the settings version and every present/absent pair. The reader, the writer and the settings.ini code will all refer to it. I will rename bTrash to marker. While I'm in these blocks I will also drop the pattern of allocating new byte[n] and then overwriting it with ReadBytes(n). The first array is never used, so assigning the ReadBytes result directly does the same thing with one fewer allocation.

I considered a byte-backed enum, but every writer.Write call and every comparison would then need a cast, which would bring back the clutter I want to remove. Constants let writer.Write(DLP_File_Markers.Image1_Present) pick the right overload with no cast. That only works if the types are right. The marker constants and Settings must be byte, because an int constant would make BinaryWriter write four bytes where the format expects one, and every later section would shift. DLP_File_ID must stay an int so it is still written and compared as four bytes. This is the main risk of the refactor, so I will check the declared types carefully.

The table column borders currently use a literal 30 for all four edges; I'm moving that to table_Attributes.borderWidth. That value must stay 30, or tables will look different. The same approach covers the layout hit-testing, where 944f and 1.0758874177634694 become CDLayout.OuterD and PrintHead.hdots_per_pixels, and the 23×22 original-image buttons. Those names must hold the same values the literals had.

The control flow stays the same. The header still has to pass before any form state is touched. Each present branch still reads a length and then that many bytes. ReadBytes can still return a shorter array at end of stream, as it did before, and Array.Clear already uses tempBytes.Length, so clearing stays correct in that case. Because the numbers also appear in comments ("markers 17 (present) and 23 (empty)"), those comments remain accurate only while the constants keep their values. Any other code that reads or writes these bytes still needs a look so that none of the copies is missed.

A test should save a layout that has some images and curved texts present and others absent. The output must match, byte for byte, a file produced with the old literals. That includes the one-byte width of each marker and the four-byte header. A file saved earlier should still load. A file with a wrong ID or version byte should still return false and leave the current layout untouched, and a settings.ini written by the old code should still be accepted.